The goods list tests fake clicks by calling the form's handlers and the header cell's OnMouseClick directly. Under Mono, a real click on the check-box header or a column header does not behave like that: the header box never toggles. The tests should press the grid the way the window system does, so the select-all box, sorting and row check boxes are tested as a user meets them.

Today the test helper Check calls dgvUserList_CellContentClick_1 through reflection with a made-up DataGridViewCellEventArgs, and other tests invoke the header cell's OnMouseClick by hand. That skips the grid's own hit testing and event order, so it hides that Mono's grid never hands header clicks to the header cell. I want one helper, Click, that takes the cell's display rectangle from GetCellDisplayRectangle and sends a left button down (0x201) and up (0x202) through Control.WndProc, with the point packed into lParam as y in the high word and x in the low word. By default it hits the middle of the cell; an optional dx from the left edge lets a test aim inside the cell content, since the content-click test needs a point on the link text rather than the middle. Row -1 selects the header. Application.DoEvents afterwards lets queued work run. Check then becomes a plain click on column 0.

With real clicks, other parts of the code have to change too. The header cell should toggle from the grid's MouseDown, and only for a single left click on its own column. The check column has to be NotSortable so that a click on its header does not also sort. Tests should cover three things: the header box checking all rows and then clearing them, sorting by a click on the name header, and the Del and Edit buttons following the checked rows.